In the loader that deserializes objects from a data source, one local variable is named as if it always holds a file name. In the OleDbDataField and OleDbSingleline cases it actually holds the XML text read from a database field. Only in OleDbFilePath does it hold a path. Readers of this method get misled, and the code comments have to keep explaining that the content "is the XML itself, not a path". The variable should be given a name that describes what it always holds, with behaviour left exactly as it is.

The method declares one string local, l_FileNameDirect, and initializes it to an empty string. Each OleDb case resets it to an empty string before use. In OleDbDataField it receives l_DataReader[aInformationReference.DataFieldName].ToString(), and that string goes straight into a StringReader for the XmlSerializer. In OleDbFilePath the same read happens, but the string is checked with File.Exists and then opened with a StreamReader. In OleDbSingleline the value comes from l_DataReader[aDbDataValueField.GetName()] and is again parsed as inline XML.

So the name is accurate in only one of three uses. The existing comments ("the field content is the XML itself, not a path") are there partly to counter that wrong name. The one thing the variable always is, in every case, is the string value of a database field. That is what the name should say.

I could split it into two locals, one for XML content and one for a path. I'd rather not. Two of the cases already explain the meaning in a comment, and a single shared local keeps every case the same shape, with the reset at the top of each. Two variables would mean declaring and resetting both, or resetting only the relevant one, and that is more noise for a naming fix. Moving the declaration into each case block is also possible. But the resets at the start of each case show the current style is deliberate, so I'll keep that structure and change only the identifier. l_FieldValue fits all three uses and matches the l_ prefix style of the other locals.

Every reference sits inside this method: the declaration, the three resets, the three assignments from l_DataReader, the two StringReader constructions, and the File.Exists and StreamReader uses. All of them have to change together, or the code won't compile. The compiler will catch any I miss. The comments can stay as they are, because they describe what the field holds and don't name the variable. The control flow, the null checks on DataQuery, aDbConnectionManager, aDbDataIdField and aDbDataValueField, and the first-row-only behaviour are all untouched.

There is no change in behaviour, so no new test is required. Any existing tests for the three OleDb kinds should still pass without modification. If coverage is thin, one useful check is that OleDbFilePath still deserializes nothing when the field holds a path that does not exist. Another is that OleDbDataField and OleDbSingleline still parse inline XML from the field.